When a message is processed, the import reports success even when one or more inserts fail. The SQL errors are caught and logged, but the overall result flag never changes, so a partial failure looks identical to a clean run. The routine that builds and sends the inserts returns only the text of the last batch, and only when that final send happened to fail. Earlier failures are lost. The result should reflect any failed insert, and the failed SQL should be reported. Separately, creating the log directory breaks on paths that use backslashes.

Right now the message handler sets `flag = true` and never changes it. The comment next to it says this outright: every SQL failure below is caught and logged. `gwydealdata` builds `sql` batches and sends them, and both `catch` blocks only write a log line. It then returns `sql`. That value is empty after a successful send. After a failed send it still holds the text, but the next batch may keep appending to that leftover, and anything that succeeds later hides the earlier failure. So the returned string is not a reliable signal of failure, and the caller ignores it anyway.

I'll keep a separate `failed` accumulator inside `gwydealdata`. In each catch I'll append the failing `sql` to it and then clear `sql`, so the next batch starts clean and the same text isn't resent or counted twice. The method will return `failed`. The caller will set `flag = false` whenever that string is non-empty. I'm choosing this over throwing from the catch blocks because it leaves the existing "log and continue" behaviour intact, keeps the later cleanup procedure running, and leaves the other tables alone. The comments on `flag` and on the return value have to be updated to match. I still need to check how the caller uses `flag` further down. It probably goes into the reply or the message status.

The log-writing helper gets the directory by cutting at `LastIndexOf('/')`. On a Windows-style path with only backslashes that index is -1, so `Substring` throws. Taking the max of the forward-slash and backslash positions fixes that. If the path has neither separator, the result is still -1 and the call still throws, so that edge case remains.

Tests should check two things. First, a failure in the first of several batches, followed by later successes, still returns that batch's text and leaves `flag` false. Second, a run where every insert succeeds returns an empty string.